The static capacity field on cs_projct is misspelled "cappacity_weight". The typo spreads to every place that loads or shows the project capacity, which makes the code harder to search and read. The field should carry the correct spelling everywhere it is used, with no change in behaviour.

Today cs_projct declares a public static long named cappacity_weight. This file fills it from the "capacity_weight" column of the first row of dt through Convert.ToInt64. The settings form copies it into txi_capacity_weight. Everything around it is spelled correctly: the column, the text box and the comment. Only the field carries the doubled "p", so anyone searching for capacity_weight misses it. I am renaming the field itself rather than adding a correctly spelled alias, because two names for one static value invites drift.

The type stays long, so the comment about values above Int32.MaxValue still holds and the load code changes in name only. Because it is a public static, the compiler reports every reference I miss. Still, I want a project-wide search for any remaining "cappacity" references, including ones in code I haven't opened yet. A quick check should confirm that a stored capacity above the int range still loads and appears in the form.